The quotation form marks an existing quotation it opens with the edit state meaning "no permission", not "already saved". Editing states are being unified across the forms, so this form should treat an opened quotation as a saved document. It should still load the quotation's header from the database, disable saving and allow printing.

Today, when the form is built with a BaoGia, it stores _BaoGia and _BaoGiaID and sets _EditState to EditState.KhongCoQuyen. Two other places depend on that exact value. The load routine reads the header from DanhMucBaoGia.Instance.GetByID only when _BaoGiaID is non-empty and the state is KhongCoQuyen; otherwise it falls back to the current time for NgayTao and empty fields. The state switch disables btnSave and enables btnPrint for KhongCoQuyen. The other forms now use states such as CreatingNew, Modifying, Saved and SavedInLedger, so this form should use Saved for the same situation.

The constructor, the load check and the switch case must change together. If only one of them moves, an opened quotation would quietly show blank header fields, or would hit no case in the switch and keep the wrong button states. I could keep the old name as an alias, but that keeps two names for one meaning. The comment above the load check still names KhongCoQuyen and probably deserves an update. A test should open an existing quotation and check that the stored header values appear, that Save is disabled and that Print is enabled. It should also confirm that a new quotation still gets the current NgayTao.